The comment in CodeGenerator's static initializer, above the two method-token lookups, is worded awkwardly: "the files that came" and "this build's own" are unclear to readers. It should say plainly that no native tokens are known for these methods and that the tokens belong to this project.

The static constructor of CodeGenerator resolves its native class pointer and runs class init. It then looks up ValidateIdentifier and ValidateIdentifiers with GetIl2CppMethodByToken, using 100667001 and 100667002. The comment above those lookups talks about "the files that came" and "this build's own". That hints at some delivery or build step a reader cannot place. The real point is simpler: no native token is known for these methods, so the numbers are the project's own. I am rewording only the comment. The tokens, the lookup calls and the field names stay exactly as they are, so runtime behaviour does not change.

The TypeDescriptor initializer has the same phrasing for its Trace lookup, which uses token 100667101. I am changing it to the matching wording so both comments read alike. Other initializers probably use the old phrase too, so a search for "this build's own" still needs a look. No behavioural test applies here. It is enough that the project still compiles and that the token values are unchanged.